After "Aktualisieren" in the article master, the list is reloaded and a row is reselected by its old position. If a new article was just saved, such as a duplicated one, or other articles were inserted, the wrong article is shown and selected. The article being edited should stay selected.

Right now, after LadeArtikelDatenbank and ZeigeArtikelInListview, the refresh only clamps ArtikelIndexInBearbeitung into the range from 1 to the list item count. Then it shows and selects that row. The index is a position, not an identity. A freshly saved article probably lands elsewhere in the sorted reload, for example further up, and anything inserted in between shifts the positions. So the form jumps to a neighbouring article. The fix is to look the article up again by its number. I search Artikelliste with Array.FindIndex, starting at 1 and covering MaxArtikelAnzahlLoaded entries, for an Artikelnummer equal to TextBox_Artikelnummer.Text. I only use the hit if the text is not empty and the result is greater than 0. Otherwise I fall back to the old clamped position, so an empty or missing number still behaves as before.

I need to confirm that index 1 of Artikelliste lines up with list row 0, because the selection uses ArtikelIndexInBearbeitung minus 1. I also need to confirm the FindIndex range stays inside the array bounds. The test should duplicate 8872 to 8873, rename it, press Aktualisieren, and check that 8873 is still in the textbox, is the selected list row, and has the new name stored.